Opening the Comprobaciones part from Inicio does not work. Its entry point is not a window, so the launcher's cast to Form fails. Launching it should open its menu window and return that window, the same way the other parts hand back their main form.

Today AbrirParte matches a constructor whose parameter count fits the collected arguments, invokes it and casts the result straight to Form. That holds for every registered part so far. The ComprobacionesCaja entry is different: the class it names is not a Form. Its own Comprobar method probably checks which catalog tables exist and then opens frmComprobacionesCaja itself. The cast therefore throws before any window appears.

I could register frmComprobacionesCaja directly. That would skip the table check that fills ListaPermisos, though. Instead I keep the constructed object. If it is a Form, I return it as before, so the other parts behave the same. Otherwise I call Comprobar late-bound, take the last entry in Application.OpenForms and return it as the window that part opened. This assumes Comprobar leaves its menu as the newest open form, so that is worth checking.

The registry needs the new entry, and ConexionBD probably needs the database name exposed as sTabla1. A test should check three things. First, that AbrirParte returns a visible frmComprobacionesCaja with the expected permission list. Second, that its proveedores button opens exactly one Proveedores frm_Principal. Third, how that window's load and display stop, as the other part tests already expect.